In the data viewer's strip plot setup, the two axis variables have misleading names. The one named for the horizontal axis is actually the left value axis, and the one named for the vertical axis is actually the bottom axis. A comment even has to warn readers that the name is wrong. Please give both variables names that match what they do, so the code reads correctly and the comment no longer needs to apologise. Plot behaviour must not change.

Right now the method builds two OxyPlot LinearAxis objects. HorizontalAxis is positioned Left, and its range runs from Summary.Min - 1 to Summary.Max + 1, with gray labels at font size 13. VerticalAxis is positioned Bottom, and its labels are transparent because every point sits at x = 0. The names are the wrong way round compared with the positions. The "Despite its name" opening of that comment only exists to make up for that. Anyone reading the Axes.Add calls would think the horizontal axis is added first.

I'm renaming the variables instead of swapping their Position values or reordering them, because the behaviour is correct and only the labels mislead. I'm using ValueAxis and BottomAxis. Those names describe what each axis does: one carries the data values, the other is the meaningless bottom strip. They won't go stale if anyone changes orientation terms later. The comment then becomes a plain statement that the value axis is on the left. I keep the padding example (Min 2 and Max 10 give 1 to 11) as it is.

Both variables are locals, so every use is in this method: the property assignments, the two Axes.Add calls, and the initialisers. Axis order in the Add calls stays the same. Nothing outside the method should reference these names, but a quick search is still worth doing. There is no behaviour to test beyond the existing checks. If any test inspects Plot.Model.Axes, it should still find a Left axis padded by one unit first and a Bottom axis with transparent text second.